Checking whether a target device is already connected elsewhere opens the named mutex and never releases the handle it gets back. Every check leaves a handle open, so these should be released right away. Then repeated connection attempts do not pile up handles to the shared named mutex.

Here the connection check builds TARGET_CONNECT_SEMAPHORE_NAME from the device index, then calls Mutex.OpenExisting only to find out whether the name exists. If the call returns, the name is held by someone else. If it throws, the empty catch treats the device as free. The returned Mutex is thrown away without being closed, so its handle stays open until finalization. While it is open, it probably also keeps the named kernel object alive after the real owner lets go, which could make later checks think the device is still taken. The fix is to call Close on the result at once. I could wrap it in a using block instead, but the object is never needed after the call, so an inline Close is shorter and keeps the try/catch flow as it is.

The same pattern is in the sibling model classes, and they need the identical change. One of them also has a comment saying the handle is not closed, and that comment should be updated. The exception path does not change: a failed cast or a missing name still falls into the catch before any handle exists. A test should check that after the owning process releases its mutex, a later check reports the device as not connected.